When an order is completed with debt, the customer's total debt in the response leaves out the debt just taken on. For a customer already owing 500 who adds 380, it reports 500 instead of 880. The returned total should include the new debt, so cashiers see what the customer really owes.

In the debt branch, the code adds the new orderDebt to _dbContext.OrderDebts. It then sets DebtAmount and TotalDebtAmount on validatedOrder.Value, calling GetCustomerTotalDebtAmount for completedOrder.CustomerId. Only after that does it call SaveChangesAsync. The total probably comes from a query against the database, and the added entity is only tracked at that point. So the sum misses the new row and trails by one debt. The fix is to call SaveChangesAsync first and then set DebtAmount and TotalDebtAmount. Adding createDebtOrderDto.DebtAmount to the unsaved sum by hand would also give the right number, but it duplicates the query's logic. Reading after the save keeps one source of truth.

The save still runs as a separate step after the order has already been completed, so a failure there still leaves a completed order with no debt row. This reordering does not change that. A test should complete two debt orders for the same new phone number, 500 and then 380, and check that the reported totals are 500 and then 880.